The "test connection" handler in this connection editor should report its result through the standard Windows Forms message box. The shared message-box helper it relies on is being retired in a wider UI cleanup. The product-name caption must also come from the Windows Forms application, so the form keeps building and users still see the success or error dialog.

Today the handler runs `independentConnection.Connect()` on a background task. On success it shows `Res.Connections.TestSuccess` with an Information icon. On failure it shows the exception's message with an Exclamation icon. Both calls go through `MessageBoxEx.Show` and use a bare `Application.ProductName` as the caption. The helper is probably going away along with other UI utility changes in this refactor. A bare `Application` is also likely ambiguous once other namespaces are imported, for example an SSIS runtime type with the same name.

I'm switching both calls to `MessageBox.Show` and keeping `this` as the owner, so the dialog still parents to the form. I'm fully qualifying `System.Windows.Forms.Application.ProductName` instead of adding a using alias. That keeps the fix local and avoids changing how `Application` resolves elsewhere in the file. The buttons, icons and message text stay as they are. Any other `MessageBoxEx` callers in the project still need a look. A manual test should pin down that a good connection shows the info dialog and a failing one shows the exception message, both captioned with the product name.